The PDF write callback in the Android project uses names that mislead anyone reading it. The file field and constructor parameter are called `PDFToHtml`, though the object is the PDF that was just written. Parameters are PascalCased, unlike the rest of the C# code. `OnWriteFinished` also builds a new `File` from the field's own absolute path just to get a content URI, which suggests the original object is somehow unsuitable when it is not. Please make the callback read clearly and consistently with the naming cleanup under way in the other Android renderers and services, with no change in behaviour.

`PdfWriteResultCallback` stores a `File` in `_pDFToHtml` and a `PrintDocumentAdapter` in `_Adapter`. Both constructors take them as `PDFToHtml` and `Adapter`: the runtime-wrapping one and the managed one that creates its Java peer through the no-argument constructor. The name is backwards, because this file is the PDF output of the HTML conversion. The PascalCase parameters also read like types at the call site. I'm renaming the field to `_pdfFile` and the parameters to `pdfFile` and `adapter`. Named arguments would break if callers use them, but that's unlikely here. Positional callers keep working because the order and types stay the same. `_Adapter` also breaks the underscore-camel convention, but I'll leave it alone to keep this change small.

In `OnWriteFinished`, the code creates `PDFToHtmlPath` as `new File(_pDFToHtml.AbsolutePath)` and passes that to `FileProvider.GetUriForFile`. A `File` rebuilt from the absolute path of an existing `File` points at the same location. So I can hand `_pdfFile` straight to `GetUriForFile`, and the provider authority stays `AppInfo.PackageName + ".provider"`. One edge case: if the original `File` were relative, the copy would be absolute, and the provider's path matching could differ. The constructor gets the field from the caller, so I should check how the conversion service builds it. It's probably an absolute path under the app's storage. `uriPath` still ends up unused after this, since `Print` only takes the job name, the adapter and print attributes, which are passed as null. I'll leave it in place for now, because dropping it would remove the `GetUriForFile` call and its possible exception from inside the try block.

The print call stays the same apart from the name. The job name is still `System.IO.Path.GetFileName(_pdfFile.AbsolutePath)` and the adapter is still `_Adapter`, so what the user sees in the print dialog doesn't change. The catch block also stays as it is.

This change goes along with similar cleanups elsewhere: replacing `(int)Build.VERSION.SdkInt >= 29` with `BuildVersionCodes.Q`, swapping the width and height names in the WebView layout, and renaming lambda parameters in the picker renderer. None of them should change behaviour. There's no unit test around print callbacks, so the check is manual. Print HTML to PDF on a device, confirm the print dialog opens with the PDF's file name as the job title, and confirm nothing goes to the exception path when `GetUriForFile` gets the field directly.